Closing the snap quote field chooser does not reliably keep my choices. It saves a different field list from the one the checkboxes edit, under its own key, and then refreshes the quote bar rather than the snap quote. My selection should persist, and the open snap quote should redraw with it.

Right now WindowClosing serializes wmWindow.lSQFieldsToDisplay and stores it through settingsStore.Value under SQFoiConfigKey, discarding the return value. When bwmRefresh is set, it calls QuoteBar.QuoteBarFoiRefreshCmd. The field items, meanwhile, are being moved onto the owner's HMap, and the chooser is moving to build its rows from SF_ListBoxGrid_. So the list that gets saved has to be HMap too, or the save drops whatever the user toggled. I'll persist it with SetValue under tableKeyColumn. The refresh also belongs to the snap quote: when UpdatePart is set, I'll call RefreshLayout(true) on the owner, because the quote bar isn't the view that changed.

I'm using an `as SnapQuoteViewModel` cast with a null-conditional call. That way a wmWindow of any other type skips the refresh instead of throwing. What true means for RefreshLayout still needs a look. Other callers of the old members and the old key probably need updating as well. A test should toggle a field, close the window, and check two things: HMap's serialized form lands under tableKeyColumn, and a refresh happens only when UpdatePart is true.